Converting an empty array literal to a managed (CLR) array type currently goes wrong: no element array is built, so the code generated for the conversion does not produce a valid array. An empty literal should yield a zero-length array of the target element type, just as it does for object targets.

When an array literal is converted to a target type, the code computes `flag` for object or object-array targets and gets the element type from `PTypeArray.GetElementType`. The variable `filled` is true when the literal has no phrases, which reads oddly. `EmitTypedArgumentArray` runs only when the literal is non-empty or `flag` is set, because the empty case is meant to use the parameterless constructor chosen further down. A managed array target has no such constructor. The `targetType.IsArray` branch that follows probably expects the element array already on the stack, so an empty literal leaves it missing.

The smallest fix is to add `targetType.IsArray` to the emit condition, so an empty literal still emits a zero-length typed array for managed array targets. Making every empty literal emit would bypass the constructor path that other array types rely on. I'll update the comment to match. Tests should check that an empty literal converted to something like an Int32 array gives a length-0 array, and that non-empty literals and empty literals for non-managed array targets behave as before.